The NV12 converter's chroma loop uses a one-letter counter, `w`, for its write position in the UV plane. Read next to `width`, it looks like a width. The counter should have a name that says it indexes the interleaved UV output, so the loop is easier to read. The output must not change.

Today the UV plane pass in Nv12Converter walks the image in 2×2 blocks. It averages r, g and b and writes a Cb byte, then a Cr byte, into `uv`, advancing a counter named `w` after each write. The loop also uses `width` and `col`, so `w` reads like a width or a column value rather than an output position. This fits a wider cleanup in the same area: vague locals such as `brackets` and `width2` in VideoExporter get clearer names, and literals give way to `SideBySide.MaxMp4Width`.

I'm renaming `w` to `uvIndex`, its declaration and both post-increments. The Cb-then-Cr order, the arithmetic shift with rounding toward negative infinity, and `ClampByte` stay exactly as they are. Nothing else depends on the local. No new test is needed beyond the existing conversion tests still passing with byte-identical UV output, including the interleaving order and values near the clamp limits.